The shield level-up test assumes that tapping the first row feeds exactly one shield, and it expects 9 remaining shields. A plain shield also selects the other shields of its number, so the test breaks whenever the draw yields duplicates. The assertion should track how many shields were actually selected.

Right now the test taps the first row of the Shield grid, which is child 1 under "Scroll View/Grid". It then calls OnClick_LevelUP, waits, and asserts that DEF.gShieldExp is positive and that exactly 9 entries of DEF.gShieldHaveList are above zero. That 9 is hardcoded on the idea that one shield out of ten is consumed. When the tapped item is a plain shield, the selection probably also pulls in the others with the same number (pop_shield_upgrade.FindNext). After a random gatcha draw the count of consumed shields can be more than one, so the test is flaky.

I don't want to force the draw to avoid duplicates. Instead I'll count the selection after the tap: take every active scroll_item_shield under the grid and count those where IsFocus() is true. Then I'll expect 10 minus that count. The test still checks that the number of remaining shields drops by the focused count and that DEF.gShieldExp is positive. It also covers the single-selection case, where the focused count is 1. This needs System.Linq, which the existing Count call probably already brings in.